Newer MK2 hardware revisions of the GARRALIA200, GARRALIA270, KMUS and BLOK units carry equipment numbers whose three-digit prefix is not recognised. For these units, device type detection from the equipment number gives DeviceType.Undefined, so they are not handled as the MK2 family they belong to. They should resolve to the same device type and display name as their existing MK2 siblings. For example, equipment number 530000123 should resolve to GARRALIA200MK2 with the name "GARRALIA200". A number with no recognised prefix should leave no stale type name.

GetDeviceTypeInfo sets m_deviceType to Undefined first. It then parses the first three digits of the equipment number, but only when the number is positive and at least three digits long. It switches on that prefix, and each case calls InitDeviceTypeInfo with a DeviceType, the matching DevicePrefix and a display name. The MK2A revisions use new prefixes that no case matches, so they fall through and stay Undefined. Probably the enum entries GARRALIA270MK2A, KMUSMK2A, BLOKMK2A and GARRALIA200MK2A are in place, or still need to be added to DevicePrefix. I should check that their values don't clash with existing prefixes.

The code already suggests two ways to do this. I could add new DeviceType values, but that would ripple into every consumer that branches on device type. The hardware behaves as MK2 for our purposes. So I'll map each A prefix to the existing MK2 DeviceType and keep the same display name. I'll pass the A prefix itself to InitDeviceTypeInfo, so the real prefix is still recorded. Each new case sits next to its MK2 sibling to keep the switch readable.

There is a related weakness. m_deviceType is reset on entry, but m_deviceTypeName is not. If the number is invalid or the prefix is unknown, the name could keep a stale value. Resetting it to String.Empty keeps the type and name consistent. The test should build a DeviceTypeInfo from 530000123 and assert p_DeviceType is GARRALIA200MK2 and p_DeviceTypeName is "GARRALIA200". That pins down the GARRALIA200MK2A mapping, assuming 530 is the GARRALIA200MK2A prefix. Cases for the other three A prefixes would be worth adding too.